The deserialization helpers in the command base class assign the result to a temporary and return it on the next line. The related upload command also misspells its stream variables as "fileSteam". Tidy both so the code reads cleanly, with no change in behaviour.

Two deserialization helpers in this file each build their JsonSerializerOptions, call JsonSerializer.Deserialize, store the result in a local named result, and return it on the next line. The first one adds a ResultConverter<T> and deserializes into Result<T>. The second uses a camel-case naming policy and deserializes into T. The local does nothing, so I return the Deserialize call directly. Options and converters are still built fresh on each call, and the types and null handling stay as they are. Any JsonException still reaches callers unchanged.

This goes with renaming fileSteam to fileStream in the upload command, which is spelling only. Its dispose-on-filePath logic stays as it is. No new test is needed, since behaviour doesn't change. The existing deserialization and upload tests, if there are any, should still pass. I should also search the project for any leftover "Steam" spellings.